The nested template loader classes in TravelStep2Page are named `ck` and `cl`. Those names say nothing about what the classes build, so anyone reading the products list or its nested cover list has to trace the code to learn which class builds which template. The loaders should carry names that describe the item template each one creates. Behaviour must not change.

TravelStep2Page has two private sealed loader classes. `ck` builds the product card, with its select box and cover list, and is the item template of the products list; `LoadProductTemplate` creates it with `root = this` and then sets its `parentValues` to the template, `ClvSchemeProducts` and the page. Inside that card, `cl` is created with the same root and builds the cover list's item template. The names are two letters and their meaning is unclear. Even the doc comment has to say "the product card of ck", which reads badly. DashboardPage has the same problem with `ff`, its quote card template.

I'll rename `ck` to `ProductItemTemplate` and `cl` to `CoverItemTemplate`, and rename `ff` to `QuoteCardItemTemplate` at the same time so the naming matches across pages. A suffix like "Loader" would also work, but "ItemTemplate" says what each class is for. `ck` is declared partial, so I still need to find any other partial part of it elsewhere and rename it too, or the build breaks. Every `new ck`/`new cl` use must change with the declarations, and I'll tidy the doc comment. Since this is only a rename, a test only needs to show that both lists still render their product and cover items and that the bindings through `parentValues` still resolve.